When mailbox parameters are copied from another instance, the linked-mailbox settings (the linked mailbox and its trusted domains) are dropped. The copy should carry them over so it matches the source. Today callers that clone parameters silently lose linked-mailbox configuration.

The copy routine leaves parameter values to the base class and copies only the plain fields itself: storageDatabase, usageInfo and usageInfoException. The comment says outright that the linked-mailbox fields are left out. So a copy ends up with linkedMailbox and linkedMailboxTrustedDomains unset, or still holding whatever the target had before, and the source's linked-mailbox setup is lost. The proxy stays out of the copy on purpose, because it wraps the source's loader and is rebuilt lazily. The linked-mailbox fields are plain state and have no such reason to be skipped.

I assign linkedMailbox straight across, the same way the other plain fields are copied. linkedMailboxTrustedDomains is a string array, so I clone it. If I shared the reference, a later change to one instance's array would show up in the other. A null source array stays null. I also correct the comment. A test should copy from a source that has a linked mailbox and trusted domains set, and check that the copy has equal values but a separate array. It should also cover a source whose array is null.